The audio tone entity exposes only capability flags and action delegates such as onRaiseBass and onSetProfile. It has no callable command entry points that the SDK capability layer can invoke by name. Balance, level and limits are getting those entry points, so tone commands like raiseBass, setTrebleDecibels, setProfile and toggleLoudness should be invocable the same way. When a driver has not wired the matching handler, the call should report a failed command instead of throwing. Without this, tone commands cannot be registered the same way as the rest of the entity model.

Today the tone class holds a set of public delegates (onControlOff, onLowerBass, onSetBassDecibels, onSetProfile and so on) plus paired has-flags such as m_HasToggleLoudness. The driver assigns the delegates. Nothing on the class itself turns a command name into a call on that delegate. The capability layer is moving to RegisterCommand(nameof(j.x), …, p => j.x()) and needs a real member for nameof to point at. The stereo balance class is getting exactly that: one lowercase public method per command, each returning object. Tone should follow the same pattern so registration code can be written the same way for both.

I'll give each command a method that checks its delegate. If the delegate is null, it returns DriverEntityCommandResult.Failure; otherwise it invokes the delegate and returns null to mean success. That needs a using for Crestron.DeviceDrivers.EntityModel. The level and limits classes take an IDictionary<string, DriverEntityValue> and pull values out with SOLNOTECAction.getType. I'm not copying that. The balance class takes typed arguments (setBalance(long)), and its registration casts p["value"] itself. So for tone I use typed parameters: setBassDecibels(double decibels), setBassRelative(double relative), setProfile(string profile), and the treble equivalents. Method names are lowercase to match the balance class and the API naming.

The raise and lower delegates take a SOLNOTECCommandFunction. The balance methods pass SOLNOTECCommandFunction.press, and I'll do the same for raiseBass, lowerBass, raiseTreble and lowerTreble. That means hold and release semantics are not reachable through these entry points. If tone later needs them, it would need the dictionary form that level uses. Commands with no argument (the control and loudness on/off/toggle pairs and the two set-to-default calls) simply invoke their delegate.

Separately, the SDK capability registration for tone probably still needs to be updated to call these methods, and whoever does it should check that the parameter keys match. Tests should pin down several things. Each method returns DriverEntityCommandResult.Failure when its delegate is unset and null when it is set. Double and string arguments reach the delegate unchanged. The raise and lower methods pass press.